The tray test minimises the PuffMailer window by launching xdotool directly, inline. This makes it hard to read and means any failure of that tool goes unnoticed. The window-manager call should go through a shared, consistent way of driving xdotool in these tests, so its failures are visible and other tests can reuse it.

In the TrayTests loop over "new1" and "new2", the test iconifies the main window by calling Diagnostics.Process.Start("xdotool", "search --name ""^PuffMailer"" windowminimize") and waiting for it to exit. That ignores the exit code and spells out the process launch at the call site. If xdotool finds no window, the only symptom is the later WaitFor timing out on the icon being visible and ShowInTaskbar being false. The comment explains why the window-manager path is used rather than reading WindowState, and that reasoning still holds.

I'll route the call through a small helper, Xdo, that takes the xdotool argument string. I'm not wrapping Process.Start again at each site. The helper should probably wait for exit and fail loudly on a non-zero exit code. It likely lives in a shared test base or module, which I still need to check, and other xdotool calls in the suite should move to it too. The existing WaitFor that follows stays as the assertion.